The SolidWorks integration tests for the gear designer are too weak. The part-model test checks the sketch dimensions ha, hf and S, but it never checks the tooth angle alpha on 草图2, which is expected to be 110°. The drawing test only confirms that a dimension named "Da" exists, not that its value matches the computed gear. The forged-gear case for the first button is also mislabelled as button2. The tests should confirm that drawings for both pinion and wheel carry the correct tip diameter and tooth count. Without this, regressions in the driven values can slip through.

Right now the model test reads V("ha@草图2"), V("hf@草图2") and V("S@草图2") and compares them against expected values, but alpha on the same sketch is never read. I'll add an assertion that alpha equals 110·π/180 radians, to nine digits like the others. That assumes V returns system units (radians for angles), which the S check (π·0.001) suggests for lengths. The drawing theory is looser still. It sets numZ2 and txtB2 but not numZ1, so the button1 rows always draw a pinion with the default 20 teeth. The tooth-count check has to special-case "20" for button1. The Da check is just a Contains on the name, so a wrong diameter passes.

I'll rename the parameter from z2 to z and assign it to numZ1 or numZ2 depending on the button, so the tooth count is varied on whichever gear is being drawn. I'll set both txtB1 and txtB2 to "40" so face width is controlled for either gear. The forged A2 row with 60 teeth then becomes a button1 case, giving button1 a non-default tooth count, and button2 keeps its A4 case with 120. The tooth-count assertion simplifies to z.ToString().

For Da, I'll compare against the form's own calculation instead of hard-coding numbers. I'll take f.Trans.G1 or f.Trans.G2 by button and compare g.Da with the drawing dimension's GetSystemValue2("") to six digits. That needs a using for GearDesign.cal to reach Gear. First will throw if "Da" is missing, so the existence check is kept. One thing I still need to check is that Da on the Gear is in the same units (metres) as the system value. The 模数 check stays "2".